This edit control's file has accumulated imports it no longer uses, among them the Privacy, CCMCPO, DUR, Information and Problem namespaces, FrameworkBO.Interfaces, Neo.Core.ComponentModel and the client utility library interfaces. They tie the file to modules it does not depend on and get in the way of moving or trimming those modules. The routine that makes sure a person has a patient record also casts what the patient factory returns to Person. That hides the real type and could fail at run time instead of at compile time. The file should import only what it uses and handle the patient record as a Patient, with no change in behaviour.

In the sibling-context block, the code builds a PatientFactory on childOc and looks up the person's record with FindObject. It casts the result to Person. If nothing comes back, it calls CreateObject, casts that to Person too, saves the context and returns true. An existing patient gives false and nothing is saved. The casts widen the variable to Person although the factory deals in patients. The typed FindObject and CreateObject on PatientFactory probably already return Patient, so the casts add nothing, and if the factory's return type ever changes, the error would show up at run time rather than at compile time. I will declare p as Patient and drop both casts. The null check, the save and the true/false contract stay exactly as they are.

The import block has collected usings for controls and interfaces this file no longer touches: Privacy, the CCMCPO edit and list controls, DUR, Information, the Problem list and edit controls, FrameworkBO.Interfaces and its ClientEndpoints, Neo.Core.ComponentModel and Prm.Client.UtilityLibrary.CommonInterfaces. I will remove them and keep the Find and CommunicationPreferences namespaces, Neo.Core, Neo.Framework, the framework services and Newtonsoft.Json. The file also needs AppService.Frameworks.Core.Extensions. I still need to confirm which call in it depends on that namespace. Before I drop each using, I will build so that no type or extension method that resolves only through it goes missing. An extension method can vanish silently, and an ambiguity can shift when a namespace goes away.

For tests, two cases cover the behaviour. A person with no patient record should get one created and saved, and the routine should return true. A person who already has one should get false, with no save and no new record. Both should behave exactly as before the change.